Overwriting a saved filter slot can disturb a different slot that was saved after it. For example, slot 5 is saved, then slot 4, then slot 5 is overwritten. Afterwards slot 4 should still carry its own description in the settings file. Users must be able to trust that saving one slot never alters another.

The save test overwrites slot 5, but no other slot is stored alongside it, so nothing checks that neighbouring sections survive. In the ini writer's setValue, the "line is commented out" check sits under a bare `if (entryLine < 0)` with no braces. As a result, the `else if (line.StartsWith(Entry))` that replaces an existing entry binds to the inner comment-regex test, not to the `entryLine < 0` test. The replacement runs, and returns true, only while `entryLine < 0` holds and the line is not a comment, just as the layout shows. I suspect this is how a Description write can reach the wrong place, but I still need to confirm that with the whole loop in front of me.

Rather than restructure the loop, I'll add braces around the `entryLine < 0` block so the else-if attaches to the `entryLine < 0` test instead. The comment-handling branch stays as it is. In the slot test, I'll save slot 4 as "danach" between the two slot 5 saves. Then I'll assert that slot 4 still reads "danach" after slot 5 becomes "dann". A separate set of IniFile tests should pin down replace, insert-before-next-caption and commented-entry behaviour directly.